In the test driver that plays through the tutorial, the darkening overlay gets clicked whenever it blocks raycasts. That ignores any card the tutorial step puts on top of it, such as the power's card or a creature. The click then lands on that card instead, so the run drifts. The driver should click the overlay only when the overlay itself is what the pointer hits at that spot.

Today the tutorial branch checks two things: that the modal state is Tutorial and that FullScreenOverlay.Instance.IsClickEnabled. Then, if DarkenGraphic.raycastTarget is set, it calls Pointer.Click at PlayMenuTests.OnTheScreen of the overlay. Having raycastTarget set only means the overlay can take hits. It says nothing about whether something sits above it at the point we click. Some steps show a card on top of the darkened board, so the click goes to that card and the driver does something it didn't intend.

I'll add a Reaches helper to the Pointer class next to firstHit. It takes the first event-system hit at the part's screen point, or at a given place, and checks that the hit's parent chain resolves to that component. The tutorial branch keeps the raycastTarget test and also requires Reaches. I'm not choosing a different click point, because the click would have to hunt for a free spot and the intended target is still the overlay. A test should cover a step where a card covers the overlay's centre: no click there, and a normal click once the overlay is on top.